The list that loads ".6" files misbehaves on some files. A read-only file, or one another program holds open, does not load at all. A file that has a type string but no id fails to load. A file that cannot be read still leaves an empty entry in the list. Loaded images also stay held after their thumbnails are made. Every readable file should load and show once. Unreadable files should simply be left out, and the files should not stay locked or held in memory.

Each ".6" file is opened with FileMode.Open and no access mode, so the stream asks for read and write access. That fails on a read-only file or one locked by another process, and the swallowed catch hides the failure. I only read the file, so I will open it with FileAccess.Read. The same fix belongs in the other places that open project and library files. The header reads are also wrong. If the optional double id fails to deserialize, the code seeks back to 0. For a file that has the type string but no id, the image read then lands on the string and fails. I will remember the position before the id read and seek back to that instead. A file with no header still works: the string read already rewinds to 0, so the saved position is 0.

The full image is kept after GetThumbnailImage has made the 273x277 copy. That holds memory and probably keeps a handle on its source, so I will dispose it once the thumbnail is set.

The outer catch is empty, and num++ runs after it for every ".6" file, even one whose read failed. A failed file therefore takes a slot in array, which then goes to flp.Controls.AddRange. In that catch I will set array[num] to null and continue, so the next file reuses the slot. I still need to check three things. First, that the loop puts a fresh control into array[num] for each file. Second, that a failure can never happen after the insertion into the ordered prefix has already moved entries. Third, that AddRange tolerates the unused null slots at the end. Tests should cover a read-only file, a file with a type string but no id (it should load with id 0), and a corrupt file among good ones (it should leave no empty entry, and the order should stay newest first).